The HSSK sync code maps a post-vaccination reaction ID to the code HSSK expects. It gets the reaction enum through a static import of `Business.Utils`, and that shared utilities class mixes many unrelated enums and helpers. Other business files are being moved off those scattered utility and constants holders onto a single set of domain enums, one per concept. This mapping should follow the same pattern. It must still send exactly the same HSSK reaction codes for each reaction ID, including the fallback for unknown IDs.

The mapping method switches on `pustID`. It returns KHONG_PHAN_UNG for 30, one specific reaction each for 6 through 13, and TIM_TAI_BIEN_NANG for everything else, including 0 and negative IDs. All of these come from the `PHAN_UNG_SAU_TIEM` enum, which is reached through `using static Business.Utils`. That name is also the table name and an entity type name, and `UIConstant` has a nested enum with the same name used elsewhere for UI reaction types. This makes it easy to read the wrong one. The new enums file in the `Business` namespace has a `PhanUngSauTiemHSSK` enum whose summary says it holds the post-vaccination reaction codes sent to HSSK. I'll point every case at that enum and drop the static import.

This file sits under `Business.Business`, so `Business` is already an enclosing namespace and no new using is needed. The HSSK codes must not change. I can see that the new enum gives KHONG_PHAN_UNG 1, SOT 2, SUNG_TAY_DO_NONG 3 and DAU 4, and these need checking against the old enum's values. The remaining members, MET_MOI, KHO_THO, NGUNG_TIM_NGUNG_THO, KHAC, GIAM_TRUONG_LUC_MOT_PHAN_HOAC_HOAN_TOAN and TIM_TAI_BIEN_NANG, still need a member-by-member comparison, because a shifted number would silently send the wrong code.

Removing the static import may break other references in this file that relied on it, so I'll build and fix anything that falls out. A good test covers each listed ID, 30 and 6 through 13, plus 0, a negative ID and an unlisted positive ID. It should assert the integer values are the same ones sent before, not only the enum names.